When an image converter is given a scale so small that the scaled frame has no pixels left, for example an ARGB-to-I420 converter with Scale = 0.01, processing a frame crashes with a null reference instead of quietly moving on. It should drop the frame: no frame is raised, no exception is thrown, and the converter can still be destroyed cleanly afterward. The same holds if any conversion or rotation step produces nothing. Tiny scales, or a bad frame, should not break the media pipeline.

The frame path converts the buffer to I420, scales it down if the scale is below one, rotates it, scales it up if the scale is above one, and then converts it to the output format. Each helper calls into `_YuvFM` and then sets `Orientation` on the result right away. When the target size rounds to nothing, `_YuvFM.Scale` probably returns null. The width and height are each made even by subtracting the remainder mod 2 first, so a dimension of one pixel also drops to zero. Setting the orientation on that null result is where the crash happens. The next stage would also dereference the null, because nothing checks the result.

I am choosing to treat a null result as "drop this frame". I could throw an exception or clamp the size to a minimum, but clamping would quietly change the output dimensions, and throwing kills the pipeline for what is really a degenerate input. So `DoScale`, `DoConvertToI420` and the output conversion each set the orientation only when the result is non-null. The input buffer is still freed in every case, so nothing leaks. In the frame handler, I return early after each stage if the buffer is null, which stops the frame before the output step and before it is raised. `DoRotate` also gets a null check after it, in case it can return null too; that method still needs a look.

The test should build an ARGB-to-I420 converter with `Scale = 0.01` and call `ProcessFrame` on a normal ARGB frame. It should assert that `OnRaiseFrame` never fires and that `Destroy` succeeds afterward.